Editing an existing favorite through SaveAsync silently ignores a changed Description. The new name, labels and other fields are saved, but the description keeps its old value. Users expect an edit to store the description they typed, so updates should persist Description just like Name and the other editable fields.

In the update branch of the MyFavorite save logic, the code copies a fixed set of fields onto the stored entity: OwnerId, Name, LinkUrl, IsFavorite, TagIcon and so on. The comment says Description is deliberately kept, along with ApplicationId and the creation audit fields. So an edit never changes the description. There is nothing to infer about intent: someone excluded it, and that no longer matches what users expect. The fix is to copy model.Description onto exist in that list and fix the comment so it only names ApplicationId and the creation audit fields as preserved. I'm keeping the explicit copy list rather than mapping the whole model, because the list is what keeps the tenant and audit fields safe from being overwritten.

The existing test SaveInsertsThenUpdatesOnlyTheCopiedFields currently asserts the old "kept" description. It has to flip: insert with "old", update with "new", and expect "new". It should still check that CreatedByUserId and CreatedOnDate survive while LastModifiedByUserId becomes the editor.